Loading a saved hero, spawning a hero for a player, checking whether a player's slot holds a named hero, and the start-screen hooks for pausing and for music and sounds all throw NotImplementedException today. These are the "issue #5 Heroes" and "issue #3 Start" stubs. Because of this, nobody can begin a game with a new or saved hero, and the menu music never plays. The wanted result: a player's hero spawns with its class and colour, and a saved hero comes back with all its saved progress and correct stats. The GUI controller should also be initialized on start, and the menu's pause, music and sound calls should work.

Several methods on the main camera script still throw NotImplementedException. These are bdj, bdl, bdk and bds for heroes, and bcn through bcs for the start flow. Any path that spawns or loads a hero crashes, and so does any menu that opens a player's GUI or changes music. The startup sequence runs RefreshSaveData, InitializeOptions and ResetBindingState, but it never initializes guiController, even though the menus depend on it. So I add guiController.Initialize() at the end of that sequence.

For bdj, the integer is a class id. Class-to-prefab lookup already exists in progress.GetClassSpritePath, and GameHelpers.SpawnResource can place the prefab under parent_players at that parent's position. I then set PLAYER_number on the obj_player component. I also store the object in player_heroes[playerIndex], add it to players, and apply the player's colour. I return the GameObject because bdk needs it. I'm relying on GetClassSpritePath to give the first class's prefab for -1 and for unknown ids. That still needs a look, and I note it in a comment. bdl only has to hand out a fresh positive PU token, so I use Random.Range(1, int.MaxValue). That keeps zero free to mean "none", which matches the PU(0) default in obj_player.

bdk loads a HeroData by name through SaveStorage.LoadHero. It spawns through bdj using data.classID and copies every persisted field back. unit_level goes onto obj_unit; the rest go onto obj_player: gold, invSlots, EXP, equipment, inventory, levelUpgrades, blessings, tricksterBonus, name, dungeon records, hardcore flag, deaths, the tokens, pu and the system strings. Another option would be to serialize the stats too. But obj_player now says the stat fields are never saved and that xb() recomputes them from class, level, items, passives and blessings. So I copy only the saved fields and call xb() once at the end. The caveat: HeroData's lists and arrays are assigned by reference, not cloned. A second load of the same save should re-read it rather than share objects.

For bds, I treat a slot as taken only when player_active[playerID] is true and heroNames[playerID] is non-empty. This assumes heroNames always holds strings rather than null, which is worth checking. For the start hooks: bcn sets UI_pause so the game pauses while a player's GUI is open. bco plays track n through audioManager, with 1 being the menu music. bcp and bcq play and stop a sound by id. bcr stops the music while the map loads. bcs plays track 0, the versus music. I route all of these through audioManager so the game keeps one music and sound path. I give bcn, bco, bcr and bcs short comments saying what each does.

Tests should cover these cases. A saved hero with non-default level, items and blessings reloads with the same saved fields, and its stats match a freshly built hero after xb(). bdj registers the hero in both player_heroes and players and sets PLAYER_number. bds is false for an inactive slot and for an empty name. bdl never returns zero or a negative value. Starting the game no longer throws, and bco(1) starts the menu music.